The view code in the 3D selection window has accumulated small bits of dead and noisy code. The OpenGL initialisation handler fetches the OpenGL object and never uses it. The resize handler casts values that do not need a cast. The mouse-wheel zoom computes a local value that is never read. One comment about drag sizes hedges on behaviour it could state plainly. These should be tidied so the code is easier to read and builds with fewer warnings, with no change in behaviour.

OpenGLControl_OpenGLInitialized assigns args.OpenGL to a local and does nothing else, so the handler can become an empty body. I keep the handler itself, because it is probably wired up from the XAML and removing it would break that hookup. In OpenGLControl_Resized, render_size.X and Y get (int) casts of gl.RenderContextProvider.Width and Height. Dropping the casts only keeps the same result if those properties are already int. I need to confirm that before I change it, along with the type of render_size's fields.

In the zoom path, the local k mixes render_size, image_size and scale, and nothing reads it afterwards. The offset updates use koef and the size ratios directly, so deleting k does not change them. The drag comment says Fix "presumably" normalises negative sizes on release. Before I make that a firm statement, I should check Fix to be sure it really does. No behaviour should change here. A manual check that resizing, wheel zoom anchored under the cursor, and dragging a box up or left all act as before is enough.